Several static classes, such as GameManager and Scenes, carry XML doc comments (/// <summary> blocks) on types and fields. Those comments are just short one-line notes. I want them written as plain // comments, matching the rest of the scripts, so the sources read consistently and with less noise.

Today GameManager wraps each short note in a three-line /// <summary> block: on the class itself, on LevelToLoad, LevelStars and LevelTimes. Each note is a single French sentence, so the tags add bulk without adding content. Scenes does the same on the class and on Load. I am turning each block into a single // line with the text unchanged, accents and wording included. I am not rewording or translating anything, because this is only a formatting cleanup.

The code does not change. The fields, their initializers (such as Load("LevelStars")), the static constructor and CurrentLevel all stay as they are. The one effect is that these summaries stop being emitted as XML documentation, which probably nobody consumes in a Unity project. I still need to check the other scripts for leftover /// blocks so the style is uniform. No test applies beyond confirming the project still compiles.